The business layer has no way to reach the fax web service, so the code can't send faxes or check on them. Callers need a fax service client whose endpoint, like the other services, comes from application settings and can be changed per deployment without a rebuild.

The settings class already exposes web-service URLs as application-scoped, read-only properties. One example is Zalvetro_Business_PhoneReport_CallAudit, which the CallAudit proxy reads in its constructor. Nothing of that kind exists for fax. The new FaxService proxy wraps SendFaxToServer and QueryResultForSendTask, and it has to set its Url from somewhere. I'll follow the existing pattern. The setting is marked ApplicationScopedSetting and SpecialSetting.WebServiceUrl, with a DefaultSettingValue, and it's named Zalvetro_Business_FAX_FaxService. That name matches what the proxy constructor expects, so the two must agree exactly or the build fails.

I'm not hard-coding the address in the proxy. Settings let a deployment override it in config. The default only applies when the config has no entry. The matching settings designer file and app.config entries probably need updating too, along with the project file that includes the new proxy. A test should check that a freshly built FaxService takes its Url from this setting.